Comparing a PointActivityDetail entity against another crashes with a NullReferenceException whenever a persisted string key field such as ActionName, CompanyCode, ServiceCode, TransactionName, TransactionReference or UserCode holds null. Null in these fields is a legitimate state, and two nulls should count as equal. The comparison should instead return a correct true or false. Separately, the lazily created shared repository can be seen by another thread before it has finished initializing. Callers should only ever get a fully initialized repository, so concurrent first use behaves the same as single-threaded use.

The equality routine for PointActivityDetail loops over property names and, for each string key, casts GetPersistenceValue(name) to string and calls Equals on the result with the matching property of entityCasted. If the persisted value is null, the call on a null reference throws. That is the crash. The cast does nothing useful because string Equals also accepts the argument as an object. Calling object.Equals with the persisted value and the other entity's property treats two nulls as equal and a single null as unequal, and otherwise defers to string equality. That is the behaviour I want. I could add explicit null guards to each case instead, but that repeats the same check six times. The static helper keeps every case to one line and matches what the sibling entities now do.

The non-string cases between CompanyCode and ServiceCode, and between TransactionReference and UserCode, use other types. I am leaving them as they are here. One sibling still casts Counter to int and LastMessageTime to DateTime, so value types there keep the explicit cast.

The repository getter uses double-checked locking on typeof(PointActivityDetail). Today it assigns the new PointActivityDetailRepository to the shared field and only then calls Initialize. Another thread that passes the outer null check in that window gets a repository that is not yet initialized. Building it in a local, initializing it, and then publishing it to the field closes that window. Whether the field is volatile still needs a look. Without it, memory-model reordering could in theory still expose a partly constructed object. The same change goes into the other entity classes (DocumentReceiver, ExternalIntegrationSecurityHistory, ServiceOperationExecutionLog, StoredProcedureLog and others) so the pattern stays uniform.

Tests should check three cases for a string key such as UserCode: a null persisted value against a null property compares equal, a null against a non-null value compares unequal without throwing, and equal non-null strings still compare equal. For the repository, a test that hits the getter from several threads at once should see only initialized instances and a single shared one. That race is hard to reproduce reliably, so a targeted review may be the stronger check.